The chapter details panel in the story chapter selection shows the chapter title and the number of notes collected, but it never shows how many notes the chapter holds in total. Players need to see the chapter's total note count next to their own progress.

Today the details view fills `currentCollectibles` and `currentNotes`, the latter from `SavegameManager.Instance.GetDurosEarned(chapterInfo.storyChapter)`. Nothing fills a maximum, so the "out of" value is probably stale or left at its placeholder. The chapter's total belongs with its other static data on `StoryChapterInfoScriptableObject`, next to `storyChapter`, `sceneToLoad` and the localized title. I store it there as `amountOfNotes` and write it to a `maxNotes` text field in the same refresh that sets the current counts. Counting notes at runtime would mean loading the chapter's scene, so authoring the number per chapter is simpler. Each existing chapter asset will need the value set, or it will show 0.

In StoryTests I give chapter 2 an `amountOfNotes` of 4. After clicking open, I assert on the `titleText` and `maxNotes` texts together as a tuple, expecting "Chapter 2" and "4". That checks that the total comes from the selected chapter's data and that the title still comes out right.